The scan scheduler's status and progress enums can't express a stabilizing phase, and other code probably expects the names InScan, Wait, Stable and Prepare. The enums should carry this extra stage and accept those names while existing values and code keep working unchanged.

Right now SchedulerStatus has Running, Error, Finished and Stop, and SchedulerProgress has Stop, Waiting and Reading. These values go out through OnScanSchedulerStatusChangedEventHandler and OnScanSchedulerChannelProgressChangedEventHandler. The scheduler probably has a phase where it waits for readings to settle before it reads, and there is no progress value for that. The callers that probably need the names InScan, Wait, Stable and Prepare can't compile against the enums as they stand.

I'll add Stabilizing at the end of SchedulerProgress so the implicit numeric values of the existing members don't shift. The new names become aliases rather than new members: InScan equals Stop, Wait equals Waiting, Stable equals Reading, Prepare equals Stabilizing. That keeps comparisons and switch statements working without creating extra distinct states. One edge case is that Enum.ToString on aliased values may return either name, so any display or logging that relies on ToString still needs a look. Switch statements also can't list both an alias and its original as separate cases. A test should check that each alias equals its original and that the original members keep their numeric values.